In the Seek service proxy, `ReadValue` keeps its return value in a local named `str`. The name says nothing about what the variable holds and makes the method harder to follow. Give it a clear name, and leave the method's behaviour exactly as it is.

`ReadValue` starts a local as an empty string. It fills it from the trimmed element text and returns early if that text is non-empty. If not, it reads the XML again and builds either a comma-joined list from `values`, trimming the trailing ", ", or a range of the form `firstValue-lastValue`. The single local `str` does all of that work, and its name hides that it is the method's result. I'm renaming it to `result` everywhere in the method: the declaration, the `ReadString` assignment, the emptiness check and early return, the join loop, the `Remove` call, the range assignment, and the final return.

This is a rename only. No control flow changes and no expressions change apart from the identifier, so the method's output stays the same. The variable is local, so no callers need updating. The parts of the method between the two edited regions probably don't use `str`, but I should confirm that so nothing is missed. If tests exist, they should still pass unchanged on trimmed text, joined lists and ranges.